The static APIs on XboxLiveDeviceAddress and XboxLiveEndpointPair do not work in the projection. Their static members need an object reference to each class's statics activation factory, but the classes never provide one, so the static surface cannot reach the runtime class. Both types should resolve their statics factory on first use, cache it, and reuse it afterwards. This matters because these static entry points are how callers get started with these types, and sibling Networking classes are being fixed the same way.

Each class already holds its instance object reference, and builds its event sources (SnapshotChanged and StateChanged) lazily through Interlocked.CompareExchange on a cached field. The static-side references, _objRef_Windows_Networking_XboxLive_IXboxLiveDeviceAddressStatics and _objRef_Windows_Networking_XboxLive_IXboxLiveEndpointPairStatics, are probably used by the static members but never defined. That leaves the static members with nothing that returns the activation factory.

I'll add one private static property per class that returns a cached backing field, or on first use calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs. The backing fields _deviceAddressStatics and _endpointPairStatics are probably already declared; I still need to confirm that, and that the two IIDs exist. This matches what the other Networking classes are getting: UssdSession, WebSocketError, the Known*FilePaths types and XboxLiveEndpointPairTemplate. ConnectivityManager uses the `field` keyword instead, but here named fields are available, so I reuse them. I fetch the factory lazily rather than in a static initializer, so that touching the type does not activate anything.

The ??= is not atomic, so two threads could each fetch the factory and one result would be dropped. That costs little. The event-source pattern needs CompareExchange because it keeps one identity per instance; a factory reference does not need that. Other XboxLive types in the same batch also gain a constructor and an UnsafeAccessor fix. A test should call a static member on each class and check that the factory resolves with the right class name and IID, and that repeated calls return the same cached reference.